The ghost trail code in ControllableWizard wraps its GameObject.Instantiate result in an explicit (GameObject) cast. That cast is redundant noise and probably trips a redundant-cast warning. It should go as part of a wider cleanup of needless casts and magic values, with the trail looking and acting exactly as before.

In the ghost-trail loop, each clone is made by calling GameObject.Instantiate with this._gameObject, a lerped position and the wizard's rotation. The result is cast to GameObject and stored in gm. The cast is redundant, probably because Unity's generic Instantiate<T> overload already returns the same type as its argument. Since this._gameObject is a GameObject, the call resolves to that generic and returns GameObject directly. Dropping the cast keeps the same type and the same object. The one thing to confirm is that the project's Unity version has the generic overload. Without it, the call would hit the non-generic overload returning Object, and the code would fail to compile.

Nothing else in the loop needs to change. GetComponentsInChildren on gm, the sorting order and the fading all stay the same, and so do the position lerp and the rotation. This fits the same sweep that removes needless float casts in the stats items. No behaviour changes, so a build with no new warnings is enough. A quick look that the ghosts still spawn behind the wizard would pin it down.